In the trial challenge window, a quick challenge that clears the last remaining level does not yet get a proper follow-up. After the result, the player should be told that no level is left, and the window should then ask the server for its info again so what it shows is current.

Today this test opens the helper's muren entry, waits for button_kuaisu_normal, clicks it once, and checks that "game: op 0x0268" appears somewhere in the log. It never covers what happens when that reply ends the last challenge level. The test server probably needs to answer the first 0x0268 that way, and that may sit in other files. I want the test to follow the full flow. After the first quick challenge, the result (ui_zi13) appears. Confirming it with button_queding_new_normal should bring up the "no level left" message with its close button at (460,264 76x76). Closing it by clicking its centre should bring the window back and send exactly one more 0x0264 info request.

A plain Contains check on the log cannot tell one send from two. So I count sends instead: I record the 0x0264 count before confirming, require exactly one more afterwards, and require exactly two 0x0268 after the second click. That count needs a small helper, Sent, which I still need to check for and add if it is missing. After the second challenge, the later label checks for "25" and "60" should still hold.